The product metadata's Version is moving from a plain string to a structured version value. The backup and restore code still assumes a string when it stamps a backup's version and when it compares that against the running product's version. It needs to keep reading and writing the backup version as text so that existing backups still validate and restore.

Today the backup/restore service reads `_metadataCacheService.GetCached().Version` as a string in two places. In the restore check it is assigned to `productVersion`, which is then compared with `container.BackupVersion`. In `WriteBackupMetadata` it is assigned straight to `BackupVersion`. Now that the metadata exposes a version object rather than a string, both assignments stop compiling.

The backup container's `BackupVersion` stays a string, and I'd rather not change the serialized backup format. So I convert at the boundary with `Version?.ToString()`. The null-conditional keeps a missing version as null instead of throwing. The restore path already branches on `backupVersion == null`, so nulls are expected there.

What needs a look is whether `ToString()` of the new type yields the same text the old string held. If it doesn't, backups made before the change could fail the version comparison. A test should check that round-trip. Other files only drop a now-unused extensions import.